The scene-building helpers for creating UI children and buttons accept only a Component as the parent. The growing scene-construction code mostly holds GameObjects, such as level-select windows and pin containers. Callers should be able to pass a GameObject directly, without reaching for its transform every time.

Today `UiChild` and `Button<T>` take a `Component parent`. The new scene code for level select, the game and the character hands around GameObjects: for example, `UiChild(pins, "LevelPin", ...)` where `pins` is itself a GameObject from an earlier `UiChild` call. The window entries from `GarbebexWindows` are probably GameObjects too, though I still need to check that. Writing `.transform` at every call site is noisy and easy to forget.

I'll add thin overloads that take a `GameObject` and forward to the existing methods with `parent.transform`, so all the behaviour stays in one place. Changing the original signature to `GameObject` would break callers that pass components, so overloading is the better option. Because `GameObject` is not a `Component`, overload resolution stays unambiguous. A null parent now fails on `.transform` instead of deeper inside the helper. A test should check that a child built through either overload ends up parented under the same transform, and that the button wiring works the same way.